A CrossPlatformPath can already report, through CanSetParentPath, whether it sits under a given parent, but nothing actually re-roots it. When a folder is moved or renamed, paths beneath it need to be rewritten onto the new parent while keeping their relative remainder.

Today CanSetParentPath only answers whether the substitution is possible: it requires the old parent to equal this path or be a parent of it. Callers that need the re-rooted path probably do their own string work, or cannot do it at all. I want an operation on the path itself that reuses that same check, returns false when it fails, and otherwise calls SetFileSystemPath with the new location. Keeping it next to CanSetParentPath means the gate and the action cannot drift apart.

The remainder is AbsoluteFileSystemPath with the old parent's length cut off, after trimming trailing separators from the parent. Leading separators are then trimmed from the remainder so Path.Combine does not treat it as rooted. Substring is clamped with Math.Min as a guard. When the path equals the parent, the remainder is empty and I use the new parent as is. Comparing by length assumes the absolute strings share a prefix even though the equality check uses the normalized form. Differences in case or separator style could shift that, so it needs a look. Tests should cover the equal-path case, a nested child, a parent given with a trailing separator, and an unrelated path returning false with the path unchanged.